The background sync service has three problems. When it is stopped, the worker ends in a cancelled or faulted state and logs a bogus error instead of finishing cleanly. Scheduled rows whose hour has not yet come keep the PDF, PDF-chỉnh-lý and TIFF sync loops reporting more work, so they spin instead of waiting. A source path without the FOLDERIN base folder is copied into the process's working directory instead of the configured destination. The service should stop cleanly, rest when nothing was synced, and always copy into the target folder.

The worker loops run each sync pass, then wait a minute with `Task.Delay(TimeSpan.FromMinutes(1), token)`. After an exception they wait five seconds with `Task.Delay(5000, token)`. When the service cancels `_cts` during the one-minute wait, that delay throws inside the try. The catch logs it as "RalroDex OnProcess Error" and then awaits another delay on the same token, which is already cancelled. That second delay throws straight out of the catch, so `_workerTask` ends cancelled rather than completing normally. Stopping the service should not look like a failure.

I want cancellation to end the wait and nothing else. Wrapping the delay in `Task.WhenAny` does that. The outer task completes whether or not the inner delay was cancelled, so nothing throws. The loop's own cancellation check, which probably tests the token at the top, then exits. I prefer this to adding a separate `catch (OperationCanceledException)` in both worker copies. It keeps the control flow as it is and also covers the five-second delay inside the catch, where a second handler would be awkward. A test should assert that `_workerTask` reaches `RanToCompletion` after `Cancel()`.

The inner do/while(true) loops call `ProcessSyncPdfAsync`, `ProcessSyncPdfChinhLyAsync` and `ProcessSyncTifAsync`, and break on their boolean result. Each method returns `Task.FromResult(true)` whenever the foreach finishes without an outer exception, even if every row was skipped. Rows that are scheduled but not yet due are probably still selected, then skipped inside the loop, and they stay unmarked. The method keeps answering true, so the caller never breaks. My fix is a local `synced` flag in each method. It is set right after the `update LogsScan set Value1/Value2/Text1` statement runs, in both the scheduled and the immediate branch, and the method returns it. True now means at least one row was actually marked, so when only not-yet-due rows remain the loop ends and the minute wait takes over.

There are edge cases to check. If an item's copy or update throws, the per-item catch logs it and `synced` stays false for that item. If every item fails, the method returns false and the loop rests instead of retrying hot, and the rows come back on the next pass. If some items succeed, the method returns true and the loop goes around again. The outer exception path keeps returning whatever it returned before. I still need to confirm how the callers treat an empty list, because the break condition is not in these methods. A test should set up a row that is due plus one set to 23:59:59 for all three kinds. After one pass, all three methods should return false while the due row is copied and flagged.

The target-path helper looks for the FOLDERIN base folder in the source path. When it is missing, the helper returns "". Copying to an empty relative path ends up in the working directory, which for a service is somewhere nobody expects. I will create `targetRoot` and return it, so the files land directly in the configured master folder. The same helper exists in the other file and needs the identical change. A test with a source such as "tiff" that has no "FOLDERIN\tif\" segment should find the files directly under its own destination.

The Program entry point is `async void Main`, and I am changing it to `async Task` so its awaits are actually observed. The other changes stay internal: the return values, the waits and the path fallback.